In the P2P updater's Update method, the local that holds the push-to-pass state read from DataAccessor.PTP is called `Indicator`. That name reads like a second reference to the indicator object and breaks local naming conventions. It should get a clear, lower-case name so the state checks are easy to follow.

Update copies DataAccessor.PTP into a local named `Indicator`. It then compares that value to 0 to hide P2PIndicator, and to 1 or 2 to set the indicator's renderer colour to P2PAvailableColour or P2POpenColour. The trouble is that `Indicator` sits right beside the GameObject field `P2PIndicator`. A line like `if (Indicator == 1)` is easy to misread as a check on the object and not on the numeric state. The capital letter also makes it look like a member rather than a local.

I'm renaming the local to `p2pState`, which says what it holds. The integer state stays as it is; swapping it for an enum would mean touching DataAccessor, which is more than this calls for. I'm only changing the identifier, everywhere it is used in this method, so behaviour is unchanged. The local can't be seen outside Update, so nothing else needs to change. A quick check that 0, 1, 2 and other values behave as before is enough.